Two things go wrong with a grid's pending new row. First, when rows are copied and then pasted while the pending row is open and its cell is in edit, the table can end up with rows out of order, because the pending row's add becomes tangled with the program's own adds. The pasted rows should land in the table in the order they were copied. Second, on Mono, starting an edit on a pending row and leaving it empty keeps a row that .NET would drop. An empty edit should be treated as a null value on both runtimes.

The helper ties the grid `grilla` to the table `tabla` and tracks the grid's open new row as `filaNueva`. Today the only place that settles that row early is the `ListChanged` handler. On an `ItemAdded` that is not the pending row itself, and with `resolviendoFilaNueva` not already set, it calls `resolverFilaNueva`. That reacts only after some other row is already in the list. When the paste code builds its own rows with `NewRow` and adds them, the pending row is still open in edit at that moment. Its add then gets settled in the middle of the program's add, so the order comes out wrong and one add starts inside another.

I want to settle the pending row earlier, at the moment the program creates a row. `DataTable.TableNewRow` fires on `NewRow`, before anything is added. So I'll subscribe to it next to the existing `ColumnChanging` wiring, and run the same guarded sequence as the list handler: skip when there is no `filaNueva` or when already resolving, otherwise set `resolviendoFilaNueva`, call `resolverFilaNueva`, and clear the flag. The flag also keeps the grid's own row creation during resolution from re-entering. I'll keep the `ListChanged` path as it is for adds that don't go through `NewRow`.

The empty-edit problem sits in `tabla_ColumnChanging`. On .NET an empty edit is parsed to the cell's null value, so the table gets `DataSourceNullValue`. Mono instead commits the empty text, so the pending row takes a real value and stays. The handler currently only handles combo cells, and its checks for "this is the cell being edited" are folded into the combo condition. I'll lift those checks (edit mode on, current row's `DataRowView` is `e.Row`, column name matches) into an early return. The combo mapping then stays as it is. After it, for any other cell, a proposed value equal to `InheritedStyle.NullValue` is replaced with `InheritedStyle.DataSourceNullValue`. Programmatic writes and writes to other cells don't pass the guard, so they are not rewritten.

Tests should cover both cases. For the paste case: copy two selected rows, put the current cell on the pending row, begin the edit, paste, and check that the account numbers come out in copied order and every row has today's `fenvio`. For the empty-edit case: type "" into `identcli` on the pending row, end the edit, move to another cell, and check that only the original row remains.